Callers that cast a GWhereBuilder to ArrayList and then add or remove conditions through that list expect the builder itself to change. Today those edits are silently lost. The builder should also be usable wherever a non-generic collection is expected.

Right now the explicit ArrayList operator returns a new ArrayList built from m_aoWheres, which is a copy. Reading Count works. But the doc comment only promises that callers read the Count, and some callers go further. GWflSearch (057) appends another builder's conditions through the cast, and GPodpisovaKniha removes one. Those edits land on the throwaway copy, so the builder's WHERE clause never sees them. I'll make the operator return ArrayList.Adapter over m_aoWheres, so the list it hands out is a live view of the builder's own list. I also need to update the summary so it explains why the list is live.

I'm also making the class implement ICollection. This is done explicitly: CopyTo delegates to m_aoWheres cast to ICollection, IsSynchronized returns false, and SyncRoot returns the builder. This lets code that wants a non-generic collection take the builder directly. Count is probably already a member of the class. That needs a look, because ICollection requires it and the code won't compile without it.

A test should cast a builder, add to and remove from the resulting list, and check that the builder's enumeration and count reflect the changes.